DKIM body hashing picks its canonicalization from the wrong setting. Right now a message signed with SHA-256 always gets relaxed whitespace folding on its body, and a message signed with SHA-1 never does, whatever canonicalization is configured. So a SHA-256 signature declared as simple, or a SHA-1 signature declared as relaxed, carries a body hash that receivers will not reproduce, and verification fails. The body should be canonicalized according to the configured canonicalization method, independent of which hash algorithm is chosen.

In the signing paths, the body hash comes from HashBody, which receives the hash algorithm, the message bytes, a length limit, and a ref length. Inside HashBody, the loop that collapses runs of spaces and tabs into one space and drops a run that sits before a line break only runs when the algorithm is Sha256. Its own comment says so: the SHA-256 path folds, the SHA-1 path hashes raw bytes. Meanwhile, the header writer at the call sites checks config.CanonAlgorithm against DkimCanonMethod.Simple to decide what it declares. So the declared canonicalization and the body processing are driven by two different settings, and any combination other than SHA-256 with relaxed or SHA-1 with simple produces a mismatched body hash.

The fix is to pass the canonicalization method into HashBody and branch on it. I'll add a DkimCanonMethod parameter and change the condition to method != DkimCanonMethod.Simple, so that simple skips folding and anything else folds. This matches how the header side already tests against Simple. The algorithm parameter stays, because HashBody still needs it to pick the digest. I'll reword the comment so it names the relaxed and simple paths instead of SHA-256 and SHA-1. Both call sites in this file pass config.CanonAlgorithm. The sibling signer implementations have the same coupling in their GetBodyHash, HashBody and ComputeBodyHash helpers and need the same change, or they will stay inconsistent.

Tests should sign the same body, for example "a \t b  \r\n", under all four combinations of hash and canonicalization. Simple should hash the bytes unchanged under either hash. Relaxed should fold to "a b\r\n" under either hash. The header-only case, where the limit is 0, should still go through its early return unaffected.